Our device-driven test classes still carry job numbers such as J14–J17 and J23–J25 in their class comments, in the names of their test methods, and in trailing comments on their Fact attributes. One comment also points at a planning document section. These numbers refer to a list that readers of the tests don't have, so they add noise and will go stale. I want the tests to describe themselves in plain words, with no job codes or document references in comments or method names. The behaviour of every test should stay exactly the same.

In MapJobTests, the class comment begins with "J14-J17, J23-J25:" and then describes the home map and what runs behind every screen. Each test method name starts with a job prefix, for example J14_WalkStartMarkersThenPlaceMarkersWithLabelsFromZoom16 and J25_LowMemoryPurgesImageCacheAndMapStaysBehindEveryScreen. The rest of each name already says what the test checks. So the prefix only connects the test to an outside numbering that nobody reading the test can follow.

The fix is to drop the prefix and keep the descriptive remainder as the method name. The class comment loses its job range but keeps its sentence. I considered keeping the numbers in comments, the way HomeJobTests does with "[Fact] // J2". I decided against it, because that keeps the same dependency on a list readers don't have. HomeJobTests should therefore lose those trailing comments too. Its class comment should also lose the "shared/gaps/app.md §1" reference. The plain description of fresh-launch home jobs stays.

The same cleanup applies to the other classes. In WalkJobTests, several names carry more than one code, such as J7_J20_ and J10_J11_J18_. All of them go, and the prose part of each name remains. LaunchTests loses "J1:" from its comment. Removing the prefixes leaves every remaining name a valid C# identifier, since none of them starts with a digit. Within MapJobTests, the stripped names are all distinct from each other. I should still check that no two stripped names collide within any other class. I also still need to check whether anything filters tests by these prefixes, such as a CI filter or a script matching on "J14". That is probably not the case, but it needs a look before merging.

No test bodies, commands or assertions change, so behaviour is untouched. The check is that the suite builds and discovers the same number of tests under the new names. Each test should still pass exactly as it did before, which confirms that only names and comments moved.